Android API-level checks across the Droid services cast both `Build.VERSION.SdkInt` and the `BuildVersionCodes` values to int before comparing them. This is noisy and inconsistent. We want the checks to read as plain enum comparisons while gating exactly the same features.

Right now the Bluetooth permission flow compares `(int)Build.VERSION.SdkInt` against `(int)BuildVersionCodes.S`. It uses greater-than-or-equal to pick `BluetoothConnectPermission`. It uses less-than to decide that pre-Android 12 devices get the location settings rationale string. The settings service does the same with `BuildVersionCodes.P` to choose `LongVersionCode`. Both sides are the same enum type, and C# enum relational operators compare the underlying integer values. So the casts add nothing except clutter and a chance for someone to cast only one side later.

I'll drop the casts and compare the enums directly. I'll keep every operator and every version code as it is, so the behaviour around S and P is unchanged at the boundary. Similar cast-based checks probably exist in other files, and I still need to look for them so the style ends up uniform. A test only needs to confirm that the S and P boundaries still select the same branches.